The JSON string this class builds from its dictionary breaks when a key or value contains a double quote, a backslash, or a control character such as a newline. Such text should be escaped so the output always stays valid JSON that other code can parse.

Today the serialization loop over _dic wraps each key and value in quotes and concatenates them unchanged, then trims the trailing comma and closes the brace. Nothing is escaped. A value like a file path with backslashes, a quoted phrase, or multi-line text therefore closes the string early or leaves a raw control character, and a parser rejects the result or misreads it. The fix belongs at the point where each key and value is written, not in callers that fill _dic.

I plan a small static helper that walks each string once with a StringBuilder. It backslash-escapes the double quote and the backslash, and writes any character below space as a \u escape with four lowercase hex digits. The generic \u form for all control characters is simpler than a table of short escapes and is still valid JSON. Everything else, including non-ASCII text, passes through unchanged. A null key or value would still throw, as a foreach over a null string does. Tests should check quotes, backslashes, a newline giving \u000a, and that plain strings come out unchanged. Since serialization is cached behind _hasSerialied, I should probably also check when that flag resets.